When a CSV export holds measurements taken at different sampling intervals, importing it, for example as reference measurements, gives every measurement the interval of the first one. The durations and sample counts then come out wrong for every measurement that used a different interval. Each imported measurement should keep its own interval and its own duration, exactly as the device recorded it. Without that, references sit on the wrong time axis and cannot be compared with the originals. Rounding noise in the duration should also not drop a sample.

Today the importer sets `zeitverlauf_intervall` for every measurement `k` from the difference between lines 601 and 600, and it always reads cell 0 of both lines. So every measurement in the file gets the first time column's interval, whatever its column `p` is. I understand the export to insert a new time column wherever the interval changes, marked by an empty cell in line 0. The time column that belongs to a measurement is therefore the nearest column at or left of `p` whose entry in `firstLineArray` is empty. I can find it with `Array.LastIndexOf(firstLineArray, String.Empty, p)`. If nothing matches, that returns -1, and clamping with `Math.Max(0, …)` falls back to column 0 as before. A file with a single interval then behaves the same as now.

The second problem is the cast that turns duration / interval back into `l_messdauer_t`. With intervals like 0.1 or 0.02, the quotient of two parsed doubles can land just below the integer, and truncating it drops one sample. `Math.Round` before the cast fixes that. I prefer this to adding an epsilon, because the value should always be close to a whole number.

Edge cases to think about: the search starts at `p` itself, and the column `p` should never hold an empty header. I should also check that lines 600 and 601 have cells in every time column the export writes. A test should connect a device with several measurements at different intervals (0.25, 0.1, 0.05, 0.02, 0.01 s), export them all, import a few as references, and assert that each reference keeps its original's interval and duration.